The fixed-task grid breaks when any of its cells is empty. Reading the grid back assumes every cell holds an integer level index, so a blank cell fails instead of being treated as "no level". An empty cell should count as "no level selected", just like -1, so that saving or reading the grid works whenever some cells were never filled.

The loop over the columns of fpFixedTask.Sheets[0] reads each cell's Value and casts it straight to int. The comment says RefreshTask always writes an int, either a level index or -1. But when a cell's Value is null, the unboxing cast throws, so an empty cell aborts the whole read. The existing check of lAttLevIdx >= 0 already treats -1 as "no level". So the simplest fix is to coalesce a null Value to -1 before the cast. A blank cell then takes the same path as an explicit -1. I will update the comment to say empty cells are allowed.

I'm choosing not to wrap the read in a try/catch or use a type-checked conversion. A value that isn't an int and isn't null would still be a real inconsistency, and it should still surface. It is probably worth checking where cells can end up blank. A test should cover a grid with some empty cells and confirm they are skipped like -1 while populated cells still map correctly.